Every item maker holds the same fixed storage cap of 100, whatever recipe it is running. The cap should depend on the active recipe, so a default maker stores 35 and a PowerCell maker holds only one finished item. This keeps expensive outputs from piling up unattended.

Right now the item maker's init path sets `maxStored` to 100, and `trySetNewRecipeIndex` never touches it. So the cap is a per-prop constant that ignores whichever recipe is selected. I want the recipe to own the cap. Recipes already describe what is made, and a per-recipe `maxStored` lets cheap items buffer deeply while costly ones like PowerCell stop at one. That means reading the recipe's value in two places: once at init through `tryGetRecipe(prop)`, and again in `trySetNewRecipeIndex` right after the new index is assigned. Without the second, a recipe switch would keep the old cap. Items are collected before the switch, so a lower cap doesn't leave an overfull store, though I should check the storedCount handling that follows.

The test should expect 35 for the default recipe at setup, not 100. It should then switch to recipe index 3 (PowerCell) and tick long enough for two makes at 1800 ticks each, plus a little slack. `storedCount` must still be 1, which proves the cap stops production.